When I press Refresh in the merge utility and say Yes to "save your changes?", the save goes ahead even though the board has an unresolved merge error. A refresh-triggered save should be refused while errors stand. The user should see the error, and the pending changes should stay unsaved.

In the presenter, the loop over _errorMessages that builds the list of blocking errors picks out entries whose MessageBoxType is 16. For those entries it calls validationErrors.Equals(focusMessage) instead of Add. Equals only compares and discards the result, so validationErrors stays empty. Whatever checks it before saving then finds nothing blocking, and the Refresh path writes changes while the board still shows an error. The fix is to call Add there. I don't need a separate guard in the Refresh handler, because the existing collection is meant to carry these errors and the other save paths probably depend on it too.

The test should merge Maria's comment, check a comment, and try a second merge into Sofia Lopez, answer Yes, then press Refresh. It should pin down several things. The save prompt comes first, and the "cannot be merged" message follows it. The pending list still reads "Comment: 1", "Anthro: 1". The stored record 1002 still holds a single comment.